Enumerating the same update table more than once gives wrong RowIdx values. The second pass keeps counting from where the first one stopped, when it should start again at 0. RowIdx is used to match results back to entities, so every enumeration should number its rows from 0.

In this users update table, the enumerator writes RowIdx from counter, which is an instance field. The code post-increments it for each row and never resets it. Its own comment says a second pass over the same instance starts RowIdx where the last pass ended. So if something enumerates the table twice, for example on a retry, the row indices on the second pass don't line up with the item positions. The same pattern shows up in many other update tables, and all of them need the same fix.

The smallest change is to set counter to 0 just before the foreach. Turning it into a local would also work. But it is a field in every one of these classes, and other code may read it, which still needs a look. Resetting keeps the field and the existing post-increment unchanged. The comment that describes the carry-over behaviour also has to be rewritten.

A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also cover an empty table. One edge case: if a pass is abandoned partway and the table is enumerated again, that pass also has to start from 0.